Other code that works with this list view cannot walk its rows in order, find the position of a given displayed item, or step to the next or previous item through a signature with the direction first. Expose these so shared or base-class logic can drive navigation across list implementations.

Right now this class has `selectNextOrPrevItem(currentItem, next, playableOnly, withError)` plus next/previous convenience wrappers, and `getIndexOfDisplayItem` is protected, so only subclasses can map an `ItemDisplayData` to its row in `listBox.Items`. The base class apparently declares a `getItems()` that this list must override, since I'm marking it `override`. I'll check the base's exact signature in the other files. Outside callers probably want generic navigation without knowing about the WPF ListBox, so I return `listBox.Items` as a plain `IEnumerable` rather than leaking `ItemCollection`.

I'm adding a direction-first overload that only reorders arguments and delegates, so selection logic stays in one place. Because the two overloads differ only in the order of their first two parameters, a call with a `PlayableItem` first still resolves unambiguously. I'm making `getIndexOfDisplayItem` public, which keeps its null check and returns -1 when the item is missing. Tests should pin that `getItems()` yields rows in list order, that both overloads select the same item, and that a null or unknown item gives -1.